When the server fails while the student main page loads its practice results, or while the FAQ page loads, the app should show an error alert and leave the page usable rather than crashing or staying busy. The student main page after login should also show no navigation bar. These cases need test coverage so they do not quietly regress.

Today the FAQ view model loops over whatever getFAQs returns, so a failed request probably throws on the background task and the alert never comes. On the main page, the practice result path reads App._practiceResult.ID directly, and the error alert is raised with DisplayAlert off the UI thread, so a failed load can probably break before the page settles. The view model fixes (a null-tolerant check on _practiceResult, the alert marshalled to the main thread, an empty FAQ list plus a "Fail to get FAQ" alert) go elsewhere. Here I only pin the outcomes down, using the driver's ability to make one endpoint return a server error until the next launch.

In the login test, after logging the instructor out, I fail /smokeschool/getpracticeresult and log the student in again. I expect an alert with "Fail to get practice results", dismissed with Close, then "<Practice> (disabled)" on screen and no "(busy)". I also assert that MainPageShowsNavigationBar is false right after the first student login. In the FAQ test I go back first, fail /account/getfaq, tap FAQ, and expect "Fail to get FAQ" and no "(busy)".